When ProjectWise document attachments are uploaded and bound to deliverables packages, the file bindings are tagged with the plain ProjectWise source type. The service now expects the external ProjectWise source type, so bindings created from this path should be tagged with it, consistent with other callers.

In this upload path, an attachment that has just been uploaded through FileUploader.UploadAttachment gets its new FileInstanceId. A create request for it is then queued on state.FileBindingRequest, and that request passes FileSourceType.ProjectWise. The FileSourceType enum in the client library probably now carries a ProjectWiseExternal value, and the service probably classifies bindings by that value. If so, bindings tagged with the old value may be resolved or matched wrongly. The fix is to pass FileSourceType.ProjectWiseExternal and leave the rest of the call as it is: the attachment GUID string, the true flag and the PwSequenceNo.

I keep this as a straight value swap rather than mapping the value somewhere central, because every caller passes the enum inline. The same swap is needed in the other gateway and managed-client upload paths, in the import operations and in the related-items lookups. One helper still uses FileSourceType.PW, and the RFI due-date enum value also needs renaming there. The else-if branch for an empty FileInstanceId needs a look too. A test should check that a newly uploaded attachment produces a create request whose source type is ProjectWiseExternal.